Loading attestats reads the subject grades from the database twice: once to learn which grades still exist, once to load them. The grades removed from each attestat's list should come from the same single read that loads them, so the lists stay consistent.

Right now the method first projects every stored grade Id into storedIds. It then detaches each tracked grade in SubjectGrades.Local whose Id is non-zero and not in that list, and only then calls SubjectGrades.Load(). That is two round trips. If a grade is deleted between them, the deciding snapshot and the loaded snapshot differ, and a stale grade can stay in an attestat's SubjectGrades. I want one tracked query, materialized with ToList. It does the fix-up and also gives me the set to compare against. That makes the separate Load call unnecessary.

Because the query is tracked, EF's identity resolution should return the same instances already in Local. So Local.Except(storedGrades) can compare by reference, but only if SubjectGrade keeps default equality. I still need to check that it does not override Equals. Grades with Id 0 are new and unsaved, and they must stay attached. A test should delete a grade's subject name through a second context, reload, and check that the grade is gone from its attestat while an unsaved grade remains.